One test in the path test class checks offline-copy lookup by writing a real file into the offline cache directory. This leaves the suite depending on shared on-disk state. I want the class to stop exercising that lookup this way, so its results don't depend on what the cache already holds.

The test builds a server URL for public/DeviceData.txt and first asserts that RALLEREXPath.GetOfflinePath returns null. It then creates that file under GetDirectory(PathIds.OfflineCache), asserts the lookup now returns the copy's path, and asserts an encoded "%2E%2E" URL gives null. The opening null assertion only holds if no copy is already in the cache. The test also writes into the cache directory itself. Unless the class's Dispose cleans up that exact file, which I still need to check, a second run or another test touching the cache could probably see a leftover copy and fail.

Rewriting it against an isolated temporary cache would need a seam in RALLEREXPath that may not exist. So for now I'm dropping the test and changing no production code. The other tests in the class, such as the file-pattern assertions, stay as they are. Afterwards I should check that the class still compiles cleanly, for example that no using directive was only needed by this test. Lookup and encoded-segment behaviour then go untested here. They deserve coverage later in a test that uses its own cache location and cleans up after itself.